The parking-spot scripts hold the found vehicle in a variable called `tmp`. The name hides what the object is and makes the parking checks hard to follow. Each script should name the vehicle after what it is, with no change to parking behaviour.

In CarParkingSpot, `tmp` holds the object found by tag "car". The script checks whether it exists before scanning the "carsensor" objects. Later it reads `tmp.rigidbody.velocity.magnitude * 3.6f` to decide whether the car has stopped, with under 0.5 counting as stopped. Calling it `car` makes the guard and the velocity check read plainly. I am renaming only, so the tag lookup, the null check, the sensor count and the threshold all stay as they are.

The trailer spot and Garage scripts use the same `tmp` pattern, so they change alongside. Garage reuses one variable for both the car and the trailer, so a neutral name like `vehicle` fits better there. Its `sensors_loopVar` copy can also become a plain `sensor` loop variable. No test can observe a rename. It is enough that the project still compiles and that a car or trailer stopped in a spot still sets `carParked` or `trailerParked` as before.